Several small bugs in this checkup form need fixing. Opening the unchecked-people view with no department chosen can crash when the department dropdown has no value. When the network check fails, a warning appears but the handler carries on and queries anyway. Searching risk factors by name matches almost nothing, because the name filter expects a leading space. Choosing "copy photo" with no photo loaded fails. Each of these should be handled quietly and correctly, so users stop hitting errors or wrong results in everyday use.

Four separate faults; two of them share one cause: the code assumes state it never checks. In the unchecked-people handler, `lookUpEdit1.EditValue.ToString()` is called directly. The comment says a blank value means no department, but EditValue can be null, not just empty, and then ToString throws. I check for null before the trim comparison, so null and blank both skip the query. In the connection handler, `ConnState` comes from `tool.IsConnected()` and is forced to true when `Get_TiJCheckisConnected()` is false. When the check really fails, the else branch shows "网络连接失败，请检测网络状态！" and then falls through into reading `gvCheckks.GetFocusedDataRow()` and querying.

I return right after the message box, and I update the comment so it says a failed check stops the handler. When the parameter is off, ConnState is still forced true and the flow is unchanged. The risk-factor filter builds `因素名称 like '% ` with a stray space after the percent sign. That means a name only matches if a space comes before the typed text. The 拼音码 clause has no such space. I remove the space and leave the quote doubling and ToUpper as they are.

Last, `复制照片ToolStripMenuItem_Click` clears the clipboard and passes `pictureBox1.Image` to SetImage. With no photo that value is null, and SetImage probably throws. I return early before the clipboard is cleared, so any existing clipboard content survives. Tests should cover a null EditValue, a failed connection with the check parameter on (no query runs), a name filter where the typed text starts the name, and copy with an empty picture box.